Several local names in TowerManager mislead anyone reading it. In InitStoryTowers, the per-level array is called `towers` even though it holds tower counts, not towers. In ShowBarrackSelectors, the flag `shouldShow` actually means "no selector was shown," and it triggers the failure notice, so its meaning is the opposite of its name. RegisterIceWall and UnregisterIceWall take an ice wall named `i`, which looks like a loop index. I'd like these names to say what the values are, so the logic can be followed at a glance. Behaviour must stay exactly the same.

This is a pure readability pass over three spots in TowerManager. In InitStoryTowers, an int array named `towers` holds one entry per story level. It has the longer table when PersonalManager.Instance.ProudMode is set and the shorter one otherwise, and numTowers is read from it at levelIdx. Its values are counts, so `towerCounts` describes it. I keep the two tables, the ProudMode branch and the direct indexing as they are, so an index outside the table still throws, as the doc comment says.

ShowBarrackSelectors is the one that actually misleads. The flag starts true, and it is cleared whenever a column with fewer than NumTowers barracks gets a selector positioned and shown. If it is still true at the end, the "Failed" sound plays and "Cannot build barrack anymore" appears. So "should show" really means "show the failure," but a reader naturally takes it as being about the selectors. `noneShown` says what it tracks. I considered flipping the flag to something like `anyShown` and negating the final check. That is correct too, but it touches more logic than a rename for no gain. Keeping the same polarity means the initial value, the assignment and the condition keep their exact truth values, including when numBarracks is already at MaxBarrack and the loop never runs.

For the ice walls, `i` reads like a loop counter inside a method that walks a LinkedList. I rename the parameter to `wall` in both RegisterIceWall and UnregisterIceWall. The insertion rule stays the same: insert before the first node whose x is smaller, ties go after existing walls, and the wall is appended when the list is empty or no node qualifies.

All three names are locals or parameters, so no caller or serialized field depends on them. Nothing outside these methods needs to change. A quick search for any reflection or string lookup by parameter name is still worth doing. Tests should pin down that behaviour is unchanged. numTowers per level should match in both modes, and an out-of-range index should still throw. The failure notice should fire only when no selector is shown. Ice walls should come out ordered by descending x, with ties keeping insertion order.